Several repository tree behaviours break after the tree is used more than once. Refilling the tree piles up duplicate group icons in the image list. A new search keeps the old navigation position, so Next and Prev jump to the wrong match, and a search with no matches should not fail when navigated. Refreshing instant groups adds a second "Instant Grouping" root and ignores servers added since the last load, which then never get a connection status. The tree should stay consistent across repeated fills, searches and refreshes, and the tests should prove it.

The current tests only exercise each path once, and one of them pins the wrong behaviour. After clicking mnuMain_RefreshIntantGroups the tree test asserts two "Instant Grouping" roots, which is exactly what ApplyInstantGroupsToTree produces today because it calls TreeView1.Nodes.Add with no key on every run. The refresh handler also calls _handleInstantGroups without clearing DT_ServersByStatus and DT_ServersByVersion, so it probably reuses the tables it already has and never looks at a newly saved server. I want that assertion to expect exactly one root, and I want the test to prove the refresh reads status again.

For that I save a server named "Late" with a cloned ConnectionSettings pointing at "127.0.0.3" on port 1, where a connection is probably refused, then refresh. The check pumps until the "Offline" node under "By Status" holds two children, with a limit of 60, and then asserts that the "Late" row in ServersInGroup("<All>") has a non-null LastConnectionStatus. Pumping matters because the status work is marshalled back onto the UI thread, so checking immediately would be flaky. On the production side, the refresh handler sets both tables to Nothing first, and the instant root is removed by key and re-added under the key "Instant Grouping".

FillTree has a similar leak. It adds the rendered count icon under "Group_All" and "Group_Unassigned" on every fill without removing the earlier one, so the image list keeps growing with entries sharing a key. Saving a server named "Fifth" before calling FillTree(False) a second time changes the count, so a new icon really is drawn, and then I assert the image list holds exactly one "Group_All" key. Removing by key before adding keeps the existing image keys stable, which beats switching to per-count keys.

Search navigation keeps _NodeNavigator across searches. In the search test I first push the index forward with three Shift+OemPeriod presses, then run a fresh search from the suggestions list and click btnSearchNavigateNext; it must land on HighlightedNodes(1), which only holds if the new search reset the index. Searching "local" with Return and pressing forward checks the same reset on the keyboard path. The edge case is a search with no matches: lblNumSearchResults must read "0", and clicking Next and Prev must not throw on an empty highlight list. The reset goes into both the Return handler and the suggestion path.

Related fixes elsewhere change the selectedServer checks from IsNot Nothing to <> "", since an empty string was passing as a selected server. The selection and action tests cover that. Here I only need the scenarios above to fail today and pass once those fixes are in.